When I send a message from the contacts window, it shows up in the conversation but is never saved to that contact's history, so it is missing from the contact's message log. Sent messages should be recorded the same way as the rest of the conversation. Separately, the code uses duplicate account and contact types, and one model is wanted for each.

In FormContacts the send path builds a Message with Author set to Account.Number and a timestamp, then hands it to AppendMessage and clears textMessage. Nothing puts it into CurrentUser.Log, so the contact's stored history never includes what I sent. The fix is to add the message to CurrentUser.Log before AppendMessage renders it. I am recording it in the contact's log rather than relying on the rendered body, because the log is probably what gets replayed when the conversation is shown again. The send path probably needs a CurrentUser to be selected, which I still need to check.

The same form still depends on the old WAAccount and WAContact classes. The account field and the constructor switch to Account. updateWorker_RunWorkerCompleted now casts e.Result to List<Contact>. That cast only works if the worker returns the same type. WAContacts.GetContacts, Login and the login form's WorkerEnd are being moved to Account and Contact in the same change, so the types match. A test should check that after a send, CurrentUser.Log ends with that message, and that a status update still finds the contacts it refers to.